Two problems in the DEH notification collection. First, a ticket list with an empty segment, such as a trailing "|" in "12445839|", causes an extra SOAP call with a blank ID. Empty segments should simply be ignored. Second, when the collection receptor is a legal person, its NIF is written under the wrong element name in the output XML.

The ticket ID string is split on '|' with a plain Split, so "12445839|" yields a trailing empty string, and "a||b" yields one in the middle. Each entry presumably drives its own SOAP call, so an empty entry becomes a request with no ID. That request probably fails or adds a useless node under the Result root. Splitting with StringSplitOptions.RemoveEmptyEntries is simpler than filtering later in the loop. It also keeps the remaining IDs in input order, which the comment promises. I'll update the comment to say that empty segments are skipped. Whitespace-only segments are still kept, and I'm not trimming them here. An input that is entirely empty now gives zero IDs, and I still need to check how the loop and the Result document handle that.

In the metadata builder, the branch for PersonaJuridicaTipo creates an element named "PersonaFisica" even though it writes the NIF. That looks like a copy-paste slip, and the element should be "PersonaJuridica". The local variable name is still misleading, but I'll only change the emitted element name. Tests should cover a trailing pipe, a doubled pipe, and a legal-person receptor producing a PersonaJuridica element.